There is compiler noise to clear. In the smoke/fire analysis code there is a local variable that is computed and never read. In the motion-detect rectangle merging code there are stray doubled semicolons after the inflate calls. Both should go, with no change in behaviour.

In the SmokeFireAnalyze frame handling, `imageSize` is set to `width * height` but nothing uses it. That earns an unused-variable warning. It is also misleading: the multiplication is done in `int` before it widens to `long`, so the type suggests an overflow guard that does not exist. Since nothing reads it, deleting it is simpler than fixing its type. `width` and `height` stay, because the code that follows still needs them. In MotionDetect, inside the `IntersectsWith` branch, each of the two `Inflate(-inflate.Width, -inflate.Height)` calls on `rect0` and `rect1` ends in `; ;`. That trailing empty statement is harmless but draws an analyzer warning.

Both edits are purely cosmetic and leave the logic as it is. The only thing to check is that no later code in the method refers to `imageSize`. I'll grep to confirm that. No new test is needed. The existing merging and analysis behaviour should simply still build and pass, with fewer warnings.